The interop marshalling code casts values to the types they already have. Alternatives are cast to CIDRSDocTextElementAlternative, text elements to CIDRSDocTextElement, and pointer fields to IntPtr. These casts add noise and hide the real types. They should go, with the marshalling behaviour left exactly as it is.

When this code writes each alternative into native memory, it casts `_class.Alternatives[i]` to `CIDRSDocTextElementAlternative` before calling `ToStruct()`. The related files do the same thing. They cast `TextElements[i]` to `CIDRSDocTextElement`, and they wrap `xParagraphs`, `xLines` and `_struct.xLines`/`result.xLines` in `(IntPtr)` before `ToInt32`/`ToInt64`. The elements and fields probably already have those static types. If so, each cast is a no-op that only makes the reader wonder whether a conversion happens. I plan to drop the casts and call `ToStruct()` and `ToInt32`/`ToInt64` directly. I am not wrapping this in helpers or changing the element types, because the goal is a pure cleanup.

The one thing to confirm is that the collections and pointer fields really are typed as `CIDRSDocTextElementAlternative[]`, `CIDRSDocTextElement[]` and `IntPtr`. If any of them is `object` or an interface, the code will stop compiling, or `ToStruct` will resolve to a different overload. A round-trip test that marshals a text element with several alternatives, plus a line collection, should produce the same native layout and read back the same data on both x86 and x64.